When the app runs on Mono, image displays can come up transparent, and switching the histogram to another image tab still fires a forced tab repaint that should not be needed once images draw properly. The drizzle imager also starts without explicit pixfrac, scale and mosaic-scale values. The "Total min" label should read clearly as "0 means no end" and fit in its box.

The image code now keeps its bitmap at 32 bits a pixel because libgdiplus draws a 24-bit bitmap transparent. In this form, the handler that moves histogramDisplay to the selected tab calls dispProcRemove and dispProcAdd, then queues a BeginInvoke of images.SelectedTab.Refresh. That queued refresh is probably a workaround for tabs that painted blank. With the bitmap format fixed, I drop it rather than keep an extra repaint on every tab switch. A test should switch tabs and check that the histogram follows the selected image and that the image is visible, with no manual refresh.

Where the drizzle imager is built, I set PixFrac and Scale to 1.0 and MosaicScale to 3.0 next to the other setup, before Cent, Cent2 and Roi are assigned. That way a fresh session always starts from known values. Whether anything later overrides them, such as saved settings, still needs a check. On the label, the text gains a colon, "Total min (0: no end)", and its width grows from 96 to 104 so the longer text fits. The location stays at 904, 168 and the anchor stays top-right.